The save validation in the receipt capture form uses a boolean named `error` that actually becomes true when a row has a positive quantity. The name reads backwards, and the code needs a comment to explain it. Rename it so the check reads correctly, with no change in behaviour.

Before saving, the validation walks every row of `gCaptura`. It skips cells that come back as an empty string and sets a local `error` to true once any `Cantidad` converts to a decimal above zero. Afterward `if (!error)` shows the "Debe de capturar cantidades válidas" message and puts focus back on the grid. The logic is correct but the name is inverted. "Not error" triggers the error path, which invites someone to flip the condition by mistake. The comment that warns "despite its name" is there only to make up for that.

I'm renaming the flag to `hayCantidad`, matching the Spanish naming used nearby, and shortening the comment to state the rule. Inverting the meaning so that `error` really means "no quantities" would mean rewriting both the initialisation and the assignment, with more room for a slip. A rename keeps every comparison as it is. The variable is local, so nothing else needs updating. A test should confirm that a grid with no positive quantity still blocks the save with the same message, and that one positive row lets the save through.